In a MERGE statement, a WHEN NOT MATCHED branch that has neither a column list nor a value list is reported as a delete action, even when its keyword is INSERT. Such a branch should be reported as a delete only when its action keyword really is DELETE, so consumers are not misled about what the branch does.

Right now the NOT MATCHED path sets FisDelete purely from structure. It is true whenever both _ndNotMatched.list1 and _ndNotMatched.list2 are null, which mirrors how a MATCHED branch without a SET list is treated. That inference does not hold here. An INSERT with no column list and no value list, for example a dialect's INSERT DEFAULT VALUES or a bare INSERT form, probably also ends up with both lists null, and it gets marked isDelete wrongly.

I'll keep the existing empty-lists check and add a requirement that _ndNotMatched.token1.AsText equals "DELETE", compared ordinally and ignoring case. Keeping the structural check means no new case becomes a delete. It only stops false positives. Still to check: that token1 is always set for NOT MATCHED nodes, or a null guard is needed, and whether the MATCHED branch has the same flaw. Tests should pin down four cases: NOT MATCHED INSERT with no lists reports false, NOT MATCHED ... DELETE reports true, lowercase delete reports true, and INSERT with lists reports false.